Two small bugs need fixing. The Bluetooth status manager can crash when the adapter state changes and nobody has subscribed to its status-changed event. Android log output is also garbled because the message placeholder in the output template is malformed. Both make diagnosing device connection problems harder.

In BluetoothStatusManager, when isBluetoothAdapterEnabled differs from _previousBleEnabledStatus, the code stores the new value and then raises BluetoothAdapterStatusChanged directly. If no handler is attached, the event field is null and this throws a NullReferenceException, probably on whatever thread delivers the adapter broadcast. I'll use the null-conditional ?.Invoke. It reads the delegate once, so an unsubscribe between the check and the call can't slip in, and it's cleaner than a hand-written null check. The previous-status field is still updated before the invoke, so a later subscriber only hears about the next change. That matches the current behaviour.

In MauiProgram, the AndroidLog outputTemplate reads "{Message:l{NewLine:l}" with the closing brace of Message missing. Serilog can't parse the message token correctly, so the newline token is swallowed. Adding the brace fixes it. The file sink uses its own default template and is left alone. A test should raise a status change with no subscribers and assert nothing throws.